Several expense operations in the book are off. Deleting an expense leaves the totals and balances stale, does not update the autosave file, and does not mark the book as unsaved. After a delete, the next new expense can get an ID that an existing expense already has. When the expense list is sorted, opening an expense for modification can show another expense's personal shares. Saving the modification also loses the original date. On Mono, an edit in the list can write an empty value back. Deleting, adding and modifying should keep the book consistent and the figures right.

Today the delete handler removes the row from ListDebits and from dgvDebts and does nothing more; a comment even says it does not recalculate or autosave. So rtbGlobal and rtbPerso keep showing the old figures, the temporary save still holds the deleted expense, and NotSavedYet is not set. I'll follow the removal with Calculate(true), SaveBookTemp() and NotSavedYet = true, which matches what the other edits probably do. A second problem follows from the delete: a new expense's ID is ListDebits.Rows.Count. That is unique only while IDs stay 0…n-1, and a delete breaks that, so the new ID can collide with a surviving row. I'll take MAX(ID) + 1 through ListDebits.Compute instead, with 0 for an empty table. Reusing a freed gap would also work, but it is more code and no simpler to reason about.

The modify path loads the personal shares from ListDebits.Rows[ModifiedIndex], which treats the grid index as a table index. That holds only while the grid is unsorted. Amount and Label already come from rDebits, the row for the clicked expense, so the shares should come from there too. The date was never loaded into dateTimePicker1, so saving a modification put in whatever date the picker held. I'll set it from rDebits["Date"]. On Mono the grid may begin editing the first row before its cells are filled, and ending that edit writes an empty value back. Calling dgvDebts.RefreshEdit() once the rows are added lets the editor pick up the real values.

The tests should pin down several things. After a delete, NotSavedYet is true and the total reads "Total Dépenses : 90 €". The temporary file no longer contains "Restaurant". A new expense is found at ID 3 and shows in the grid. For the sorted case, I'll change a date in the list and then open "Restaurant". The personal share should read "30 €", and after saving with amount 100 the row should keep its new date and its share.